When a player quits a level back to the main menu, the level keeps running behind the menu. Enemies keep attacking, splatter counts and stats keep changing, and game events such as the player falling still fire. Quitting should stop and clear the level, so the menu and stats screen stay still and show the same thing while the player sits on them.

The state switch in MainParentScript handles 1 (game), 6 (paused), 7 (unpause) and the others. It has no case for 0, so asking for the menu state does nothing there. Quitting from the pause menu probably leaves Time.timeScale at whatever pause set, or the level simply keeps ticking. Either way, the level objects are still alive behind the menu and go on changing stats.

I'll add case 0 to the switch. It sets gameState to 0 and restores Time.timeScale to 1 so the menu's own animations and waits run normally. Then it calls thePlayerScript.CleanGame() to tear the level down, so nothing is left to tick. I still need to check that CleanGame handles every spawned object and can safely be called when no level is loaded, for example if state 0 is entered at startup.

The test should quit mid-level, open Stats, then go back and wait a long time in the menu. After that, Stats should read the same as before, and nothing from the level, such as "Flurry:" or "Sam fell", should have shown up.